Reading or writing a setting matches an existing key that is not exactly the same, such as one differing only in letter case. One setting can then overwrite or return another's value. Key lookup should match only the exact key.

Today GetValue and SetValue both find the row with DataTable.Select and a filter string built as Key = '…', doubling any single quote in the key. Select uses the DataTable expression engine. That engine follows the table's CaseSensitive setting, which is false by default, and I believe it also ignores trailing spaces when it compares strings. So "Foo" and "foo" resolve to the same row, and SetValue overwrites the wrong setting instead of adding a new row. Escaping the key more carefully does not change how Select compares. Turning on CaseSensitive would affect every other use of the table. I would rather share one private lookup that walks the rows and compares the Key column directly with the given key.

Some points need a look. VB's = on strings is only ordinal under Option Compare Binary, so I should check the file's and project's Option Compare. The rows must be reached through Cast(Of DataRow) with System.Linq imported. CStr of a DBNull Key throws, where Select used to skip such a row. A Nothing key no longer fails on Replace, and VB treats Nothing as equal to "". Tests should show that keys differing only in case, or only by trailing spaces, stay separate, and that keys containing quotes still round-trip.